Captures land in the database, but nothing keeps a capture's files and its row in step. Adding a shot, saving the finished picture into the user's folder under their name pattern, reopening it with its annotations, starring, tagging, deleting and the retention period each have to be coordinated by whoever calls them. That leaves room for orphaned files, half-deleted captures, tags the filter can't match, and a retention setting that does nothing. I want one place where every capture is kept whole: files and row together, with the settings honoured, size usage reported, and old non-favourites cleared.

Today the `Db` class owns the rows and the settings. It can add, update, remove, find and count rows. `Expired(before)` returns everything captured before a cutoff minus favourites, with a limit of 100000. Each `CaptureRow` already knows where its files belong (`Original`, `Annotations`, `Thumb`, `Export`). Nothing writes those files or ties their lifetime to the row, and nothing acts on `RetentionDays`. I'll add a `Library` class next to `Db` in this file that takes the `Db` and does the file work, reading `db.Settings` each time so settings changes are seen at once.

Ordering matters in `Add`. The row's id names the files, so the row is inserted first. Then the original is written as PNG, the thumbnail is written, and the row is updated with the byte count. `Save` writes the finished picture to `exactPath` or to a free path built from `Cfg.Folder` and `Export.Name(NamePattern, row, Counter)`, in the requested format or the configured one. It creates the directory, bumps the counter and persists settings. It records `Export` and rewrites the thumbnail from the finished image so the library shows what was saved. It throws on write failure rather than swallowing it, because the caller needs to tell the user. `Open` returns null when the original is gone. `Current` flattens annotations only when the row is marked edited. `SaveAnnotations` sets `Edited` from `doc.Untouched`. Every mutation raises a `Changed` event. I document that it fires on whatever thread made the change, so UI listeners must marshal themselves.

Deletion is the delicate part. I could recycle file by file, but a file held open by another program would stop the Recycle Bin half way and leave a row pointing at partly missing files. So I gather the existing original, annotation and thumbnail files for all the rows. I probe each by opening it ReadWrite with `FileShare.None`. Only if none is in use do I call `Native.Recycle`. If it fails, I return false with nothing removed. Exported files in the user's folder are deliberately left alone, since they belong to the user.

Retention reuses `Expired` with a cutoff of now minus `RetentionDays` days, and does nothing at zero or below. It deletes each row separately, so one locked file keeps only its own capture rather than blocking the whole batch.

Tags are stored as trimmed, non-empty entries joined by plain commas. The tag filter matches whole entries, so "a, b ,, c" must become "a,b,c". A query for "a, b" must not match anything. `Usage` sums the export files that still exist, de-duplicated case-insensitively because two rows can point at the same file. It sums every file under `Paths.StoreDir` recursively, which includes annotations as well as originals, and adds the row count. I'll need to check that `Export.Encode`, `FreePath`, `Pix.Thumbnail`, `Native.Recycle` and `Fmt.NowMs` exist with the signatures I'm assuming.

Tests should run against a throwaway data folder. They should pin down that tags are normalised and filter exactly. Retention should be a no-op at zero days, and at 30 days it should drop an old capture while keeping an old favourite and a recent one. `Usage` should count a shared export once, ignore a missing export, and count the original plus annotations in the store. Export naming and free-path numbering deserve their own tests alongside.